In the howl call loop, the local variable holding each wolf's PhotonView has the same name as the class's own _PhotonView field. That makes the RPC line confusing, since one view sends and the other picks the target. Rename it so the two cannot be mixed up, with no change in behaviour.

Inside the loop over objects, I fetch each wolf's PhotonView into a local named _PhotonView. The RPC call reaches the class field through this._PhotonView and targets _PhotonView.owner, which is the local. The chat branch then looks up PhotonPlayer.Find(_PhotonView.ownerId), again the local. The code is correct, but only the "this." prefix tells the sender's view apart from the wolf's. Anyone who drops that prefix, or reads quickly, would send through the wrong view or target the wrong owner. The comment above the call already has to explain the difference.

I'm giving the local a name that says whose view it is, wolf_PhotonView, and keeping the field name as it is, since other code probably refers to it. The local is used in three places: the RPC target, the ownerId lookup, and the declaration. All three must change together. Behaviour should stay identical, so a check only needs to confirm that each wolf's owner still receives Net_Call_ON and that the chat still gets a howl message for each one. A similar shadowing cleanup in HUDText_Parent_Check and a clearer name in Popup_Info go along with this.